The Android bindings for the TFA providers model, and the rest of this SDK binding library, point at Java classes under the com/lanribex/android/sdk package. The SDK the bindings are meant to wrap probably ships those classes under com/gigya/android/sdk. Because the wrappers bind existing Java classes and generate no Java side of their own, nothing resolves at run time. Class lookups, the ActiveProviders and InactiveProviders getters, and the response-model base type all fail. The bindings should target the real SDK classes and expose them under a matching Com.Gigya.Android.Sdk namespace, so that apps can actually use them.

TFAProvidersModel is registered with DoNotGenerateAcw=true, so no Java callable wrapper is produced for it. It binds a Java class that has to already exist, at the exact path given in the Register attribute. The same path is handed to XAPeerMembers for _members, and class_ref and every method lookup go through that. Today both strings say com/lanribex/android/sdk/interruption/tfa/models/TFAProvidersModel. The class also derives from Com.Lanribex.Android.Sdk.Network.LanribexResponseModel, and it lives in the Com.Lanribex namespace.

The cause is simple. The Java package named in these strings does not match the package the SDK ships, which is probably com.gigya.android.sdk. A wrong Register path is not caught at build time. It shows up only when _members first resolves the class, which happens when class_ref is read or a getter is called. The n_GetActiveProviders and n_GetInactiveProviders callbacks also depend on the type being registered correctly, so that Java can reach managed overrides.

The smallest fix would be to correct just the two JNI strings in each class and leave the C# namespace alone. I don't want that here. The base type lives in another file, and that file renames LanribexResponseModel to GigyaResponseModel under Com.Gigya.Android.Sdk.Network. Other bindings such as ConflictingAccounts, WebAuthnService and Presenter move to Com.Gigya namespaces too. If this file kept the Lanribex namespace, its base class reference would break, and its fully qualified global:: names would diverge from everything else. So I rename the namespace as well. I also update every fully qualified self-reference: the GetObject<TFAProvidersModel> casts in both callbacks, and the IList<TFAProviderModel> types on the properties and in the callbacks. I keep the Register string and the XAPeerMembers string identical to each other, because a mismatch there makes lookups resolve against the wrong class.

Some things stay as they are. The getter registrations use ()Ljava/util/List; and names like getActiveProviders and GetGetActiveProvidersHandler. None of these carry the SDK package, so they are unchanged. The return path through JavaList<TFAProviderModel>.ToLocalJniHandle also stays as it is. TFAProviderModel is referenced by its short name there, so it picks up the new namespace once that class is renamed too. I still need to confirm that TFAProviderModel is renamed consistently. Elsewhere I need to sweep the whole library for any leftover lanribex text. That covers JNI constructor signatures like the WebAuthnService one, JavaTypeParameters strings that name LanribexAccount, Metadata.xml XPath comments, and using directives.

Consumers will see a breaking namespace change. Any code that imports Com.Lanribex.Android.Sdk.* must switch to Com.Gigya.Android.Sdk.*. That is expected, since the old names never bound anything that works. I should check that no type alias or transform metadata still maps the old package, because that could quietly bring the old names back.

A test should run on a device or emulator with the SDK jar present. It should check that TFAProvidersModel's class_ref is a non-zero handle, and that ActiveProviders and InactiveProviders can be read from an instance without a lookup exception. It should also check that a managed subclass overriding ActiveProviders is reached when Java calls getActiveProviders. That confirms the handler wiring and the base GigyaResponseModel registration, not just the class path. A cheap guard alongside it would be a build-time scan that fails if the string lanribex appears anywhere in the binding sources.